The in-game coin UI stops reacting to level loads once it has been hidden. Hiding it turns the component off, and that drops its level-load subscription. A level that loads while the coin display is hidden leaves the UI stale. The coin UI should also stop receiving level-load and coin-change callbacks once it is destroyed, so destroyed instances are not called back.

Today the subscription to LevelDataEventManager.OnRuntimeLevelLoaded is made inside the Start setup path, after the CoinManager hookup. It is removed in OnDisable. SetUIState hides the UI by deactivating coinUI and setting this.enabled to the state, so hiding fires OnDisable and the handler is dropped. Start runs only once, so I see nothing that adds the handler back when the UI is shown again. That still needs a look for any OnEnable. I'll subscribe in Awake and unsubscribe in OnDestroy, so the subscription lasts as long as the object, hidden or not. I'll remove the Start subscription so the handler is not added twice. I'll also drop the now-wrong comment in SetUIState.

The gold and purple coin-changed listeners, updateGoldCoinTextAction and updatePurpleCoinTextAction, are presumably added during setup and never removed. These are static events, so they would keep calling a destroyed UI. OnDestroy should remove them too. One case to check: if the object is destroyed before Start runs, those actions may be null, and removing them should then do nothing harmful. A test should hide the coin UI, fire a runtime level load, and check that the handler still runs. It should also destroy the UI and check that no level-load or coin-change callback reaches it.